On the wagon selection screen, pressing back while a next slide is still running (or the reverse) starts both slides at once and leaves the wagons out of place. A press in the opposite direction mid-slide should be ignored. Also, Android's Escape key reloads this same screen instead of going back to environment selection.

Right now the click handler in WagonSelection raycasts under the pointer. On a "nextBtn" hit it sets isNextBtnPressed, and on a "backBtn" hit it sets isBackBtnPressed, whether or not the other flag is already set. Update drives the slide from these flags, and both directions move the shown wagon. So a back press during a next slide makes two motions fight over the same object, and positions end up wrong. The fix is to gate each tag on the opposite flag, so an opposite press is simply dropped until the current slide finishes. Queuing the press or cancelling the running slide would need extra state, which I don't want. The Escape handler loads "WagonSelection", which is the current screen. It should load "EnvironmentSelection".

EnvironmentSelectionScreen has the same problem for its up/down pairs (isUp1/isDown1, isUp3/isDown3), so it gets the same guard. A test should click next, then click back partway through the slide (about 20 frames in), and assert that W3 and W2 end at exactly the positions a single next gives. The environment and wagon lists need the matching up-then-down checks.